When the test suite starts up and the device connection fails to open, startup carries on as if nothing went wrong. Script runs that throw also lose the exception details and may still report success. Failures need to surface clearly, so that broken runs are not mistaken for passing ones.

Today `CompleteStartUp` calls `StartBuilder()`, then `OpenConnection()`, and ignores the result. It sets `startupBuilderDone = true` even when the connection never opened, so every later step works against a dead device and fails in ways that are harder to understand. `OpenConnection` returns a bool, so I check it and throw a `BTException` with a clear message before the done flag is set. I throw rather than just log because the callers of startup probably expect it to either succeed or fail outright. Throwing also keeps `startupBuilderDone` false, so a later retry is possible.

Both script-running methods use `catch (Exception)` and drop the exception. The only diagnostic they keep is the error-log count from `logMessageObserver`. I catch it as `e`, pass it to `LogException`, and set `ret = false`, so a throwing script can no longer report success. The existing log-count check stays as it is. In the async variant, `ret` also needs to be declared and returned; I still need to confirm that. Tests should check that a failed `OpenConnection` throws and leaves `startupBuilderDone` false, and that a script throwing an exception returns false and logs it.